Every game-mode check compares VRConfig.gamemode against a GameMode value that has to be cast to int. The dish collision script and the player script both do this. We want these checks to compare the enum values directly, so mode comparisons stay type-checked and readable.

Today Dish_Free_Coll branches on VRConfig.gamemode in two places. One is Update, which runs the glue logic only in Free mode. The other is the collision handler, which splits Free from Complete for steak and other grabbables. Both compare it with (int)GameMode.Free or (int)GameMode.Complete. The casts exist because the setting is stored as an int. That lets any integer, or a value from an unrelated enum, pass for a mode, and the compiler won't catch it. The plan is to store gamemode as GameMode itself. Once that is done, the casts no longer compile, so I drop them and compare the enum values directly. I prefer that to keeping the int and wrapping the comparison in a helper, because it fixes the type at its source.

Game_Player.Init has the same cast and needs the same fix. Anything else in the project that assigns an int to gamemode, or casts it back, also needs a look. Menu code and saved-preference loading are the likely spots. Those places will need an explicit cast or a parse. A test should pin down that Free still activates objGameUI and the free-mode dish logic, and that Complete still takes its own branch.